Several menu actions cannot be reached by tapping anything, because the menu scene has no button for them. These include closing and deleting from a player's stats, the settings upsell, the news button, the shop/news/Twitter feed tabs, back and cancel on the options and players screens, and closing the achievements and leaderboards panels. The tests can only reach them by calling the menu's methods directly. Every one of these should be a real, named button that a player can press.

The share view should also start in the same state it returns to: the camera at the share manager's default size, and the share menu where zooming out leaves it.

The menu scene builder creates the panels and wires many actions through its `Button` and `PanelButton` helpers, but some handlers have no object at all. `DisplayConfirmDeletePlayer`, `CloseStats`, `Upsell`, `BringUpFeed`, `OpenNewsFeed`, `OpenShopFeed`, `OpenTwitterFeed`, `CancelReturn`, `CloseGPPanel` and the manager's `MoveBack` exist only as methods. The tests reach them with "click MainMenu X" or "click Settings Upsell", which calls the method on the component. A player has nothing to press.

The fix belongs in the scene, not in the handlers. Each missing control becomes a `Button` with a stable name, a parent and a target method, using the same helper as the existing ones.

The parents matter:
- Delete and close go under the stats object, next to the existing delete-confirm dialog.
- The upsell button goes in the settings group beside `UpgradeBtn`.
- The news button goes on `main` rather than inside `MenuBtns`, like `ShareBtn`.
- The three feed tabs go on the news panel beside `CloseNewsBtn`.

The achievements panel is currently created inline as the argument to `Text`. I need to keep it in a local so I can hang its close button off it. Both the achievements and leaderboards close buttons call `CloseGPPanel` on the menu.

There are now two objects named `BackBtn`, one under the options object and one under the players panel, both targeting `mgr.MoveBack`. That is deliberate, since each screen has its own back control. Lookups therefore have to be qualified by path. Tests should use "Options_Panel/BackBtn" and "Players_Panel/BackBtn", and probably the options object sits inside Options_Panel. The `CancelReturnBtn` on the players panel is separate from back: it returns to options without going further.

The share camera is the other loose end. The builder hardcodes `orthographicSize = 10f` on the GUI camera, while `ShareMgr` has its own `DefaultSize` that it presumably restores after zooming. If the two ever differ, the first zoom-back visibly changes the view. I'll drop the hardcoded value and set the size from `share.DefaultSize` once the `ShareMgr` exists and `share.Cam` is assigned. `DefaultPosition` is already copied from the camera's starting position, so this keeps the size source in one place.

Likewise, `ShareMenu` currently starts at its default local position under the share object, while zooming out parks it at (-12, -500, 1200). Placing it there at build time means its first appearance matches every later one. I'll note in a comment that this is where ZoomOut leaves it, so the two stay tied. That value should still be checked against `ZoomOut` itself.

The tests should switch from invoking methods to pressing the named buttons. That covers `DeletePlayerBtn`, `CancelReturnBtn`, `UpsellBtn`, `NewsBtn`, `ShopFeedBtn`, `TwitterFeedBtn` and `CloseAchievementsBtn`, so a missing or miswired button fails a test. Three checks need to pin down behaviour:
- Pressing the options back and then the players back ends on Main_Menu.
- `CloseLeaderboardsBtn` returns to Main_Menu.
- The feed tabs still switch the `NewsTitle` and which feed is active.

`CloseStatsBtn` and `NewsFeedBtn` get no test yet, which is worth noting. The existing OpenURL assertion carries over to the upsell button unchanged.